The code that reads an audio file's libsndfile format word uses bare numbers everywhere: the masks that split container type from sample encoding, the container codes for WAV and AIFF, and the encoding codes for the PCM widths, float, µ-law, A-law and the two ADPCM variants. A reader cannot tell which case is which without a libsndfile header open, and a mistyped number would be easy to miss. I want these checks to read as named libsndfile formats from the wrapper we already have. Behaviour must not change: the same bit depths, format tag, compression codes and WAV/AIFF handling.

Right now the block takes sf_INFO.format and masks it with 268369920 to get majorFormat and with 65535 to get subFormat. It then switches on subFormat with cases 5, 1, 2, 3, 4 and 6 to set bitRate, and case 6 also sets formatTag to 3U. In the default branch it marks the file as compressed when majorFormat is 131072. A second switch on majorFormat sends 65536 to the WAVEFile path and 131072 to the AIFF path. Inside the AIFF path, a compressed file maps subFormat 16, 17, 18 and 19 to CompressionCode 7, 6, 17 and 2. All of it is correct as far as I can tell, but every number has to be looked up by hand. The comment even has to say "65536 is handled as WAV, 131072 as AIFF" to make the code readable.

LibsndfileWrapper already exposes a soundFormat enum, so I will use its members in place of the literals: SF_FORMAT_TYPEMASK and SF_FORMAT_SUBMASK for the two masks, SF_FORMAT_WAV and SF_FORMAT_AIFF for the containers, and the PCM_U8/S8/16/24/32, FLOAT, ULAW, ALAW, IMA_ADPCM and MS_ADPCM members for the encodings. I prefer this to adding local const ints in this class. Local constants would be a second copy of libsndfile's table, and that copy could drift from the wrapper that actually talks to the native library. I will rewrite the comment so it describes the masks in words rather than by number.

The main risk is a wrong value. I need to check in the wrapper that each enum member has exactly the value the old literal had. The masks should be 0x0FFF0000 and 0x0000FFFF, WAV 0x10000, AIFF 0x20000, PCM_S8 through PCM_32 1 to 4, PCM_U8 5, FLOAT 6, and ULAW/ALAW/IMA_ADPCM/MS_ADPCM 0x10 to 0x13. The pairing matters too: U8 and S8 both give 8 bits, and ULAW must still map to 7 and ALAW to 6.

C# case labels need constant expressions. An explicit (int) cast of an enum member is a constant, so the cases compile, and the cast also matches the int type of sf_INFO.format and the local variables. If the enum's underlying type turns out to be unsigned, the cast of the type mask still fits in an int, but I should confirm that. Nothing else in the file or the wrapper needs to change.

A test should pin down the mapping, not the spelling. Each handled subtype in a WAV container should give the expected bitRate, and float should give formatTag 3. Each of the four compressed subtypes in an AIFF container should give the expected CompressionCode. An unlisted subtype should leave bitRate at 0, and it should set the compressed flag only for AIFF. Format words with a WAV or AIFF major type should still take the matching branch. Running these against files of each kind before and after the refactor should give identical results.